The Bridgemate 2 USB service no longer builds against the current shared definitions. The server command names, the enums namespace and the pair-number fields it uses have all been renamed elsewhere. The service is also bound directly to a real serial port, so its framing and command handling cannot be exercised without a physical server attached. I want the service to compile cleanly against the renamed definitions while sending exactly the same bytes as before. I also want a way to give it a substitute port, so tests can cover the protocol logic without hardware.

Today `Bm2USBService` keeps a concrete `SerialPort` in `_port`, exposes it through the internal `Port` property, and builds it inline when connecting. That sets 9600 baud, no parity and the rest in an object initializer. Every server operation goes through `RfCommand.BytesFor(RfCommand.RfCommands.X, ...)` and then `SendCommandAndRetrieveResultAsync`. The command members it names, such as `GETSERVERSOFTWAREVERSION`, `RESETSERVER`, `NEWDATA` and `GETSERVERINDEX`, no longer match the command enum. The same goes for the `BellaLin.Bridgemate3.Infrastructure.Enums` import and the `NorthSouth`/`EastWest` fields on the result of `BasSession.ConvertServerPaarBitsToPaarNZOW`. Neighbouring communicators already import `BM3Infrastructure.Enums`, so this file is the one out of step.

Most of the work is mechanical renaming: `FIRMWARE`, `RESET`, `GETNEWDATA`, `ADDBRIDGEMATE`, `REMOVEFROMSERVER`, `GETBRIDGEMATELIST`, `LOGOFFBRIDGEMATE`, `ADDROUNDTOBRIDGEMATEINSERVER`, `DELETEROUNDSFROMBRIDGEMATE`, `BATTERYSTATUS` and `PAIRNUMBERINGINSECTION`. The exception messages that interpolate the firmware command name change along with it. Erase and enter result both map onto `ADDORERASEBOARDRESULT`. Presumably the server tells them apart by payload length: erase sends round and board only, enter adds the three contract bytes. I need to confirm that in the command table before relying on it, because a wrong guess there would silently turn every erase into a malformed enter.

For testability I could wrap `SendCommandAndRetrieveResultAsync`. But that would skip the transport and framing code, which is exactly what I want covered. A better seam is the port itself. I'll introduce a port abstraction that `_port` and `Port` are typed against, with a serial-backed default. I'll also add an optional factory, taking the COM port name, that the connect path consults first and falls back to the real serial port when it is absent. The serial implementation has to carry the settable `BaudRate` and `Parity` members that the initializer uses, since the initializer binds only to the `new Bm2SerialPort` and `Parity.None` still comes from the serial types. Making the class `partial` lets me keep the seam and the factory in a separate part, so this file stays focused on protocol.

Some signatures need tidying too. `GetServerBridgemateList` gets a default of `false` for `checkForExistenceOfMinimumOneTabelOnly`, so callers that want the full scan can omit it. With `false` the loop still walks index 0 through 255 and stops at the first empty slot. The tuple returned by `ReadScoreDataFromServerAsync` gets the element names `error`, `sitOut` and `data`, in place of `invalidTable`, `isTableMemoryEmptyAfterThis` and an unnamed list. Any caller that reads those elements by name needs a look. Callers that deconstruct positionally are unaffected.

Outside this file, the command enum, the enums namespace and the pair-number struct are being aligned in other files. The Bridgemate 2 communicator's `using` lines and tuple element names change too. Something must also define the port abstraction and its serial implementation. The battery-status check, which compares against `COMMANDEXECUTED_RESULTBYTE + 1`, and the section numbering from 0 in the pair-numbering commands keep their current behaviour.

Tests should hand the service a fake port through the factory and pin the bytes each public or internal operation writes. Erase and enter share a command code, so they should differ only in payload. The firmware command should produce the same byte sequence as before. The firmware parser should throw on an empty response and on one longer than three bytes. `GetServerBridgemateList` should stop at the first `ERROR_EMPTYBRIDGEMATEINDEX`, and with the flag set it should probe only index 0.